The inventory aging test only checks the stock lines of the aging window. It never looks at the summary page, which should list each document once, in the same age range as its lines. A document with several stock lines could show up twice there, or land in a different range, and the test would still pass.

I want the test to give one document two lines. It should then confirm that the stock list keeps both lines, that the summary (`dvSummary`) shows the document once, and that both lists put every document in the expected range.

Today the test clears the `T-A%` documents from InventoryIMView and makes sure a Company row with ia1..ia3 of 30, 60 and 90 exists. It then inserts one line per age of 10, 45, 75 and 200 days and opens the aging window. It reads `dvInventory` from the single MDI child and selects the `T-A%` rows ordered by `por_Number`. Because that sort is a string sort, the order is T-A10, T-A200, T-A45, T-A75. For each row it checks that `por_CompanyID` starts with the matching range label: "(0-29 ", "(90 ", "(30-59 " and "(60-89 ". Nothing reads the summary view, so grouping lines into documents is not covered at all.

With one line per document, a summary that never groups anything would look the same as a correct one. So I give the 10-day document two identical lines by repeating 10 in the list of ages, and both lines get the number T-A10. The summary should then have one T-A10 row, while the stock view keeps both. The cleanup already deletes by `LIKE 'T-A%'`, so it removes both lines without any change.

I read the summary the same way as the stock rows. I take `dvSummary` from the same MDI child, select `T-A%` and order by `por_Number`. This has to happen inside the try block, before the finally closes the form, next to where the stock rows are read. Both results leave the STA delegate through captured locals, so I declare `summary` next to `rows`.

For the assertions, the stock rows should now be T-A10, T-A10, T-A200, T-A45, T-A75, and the summary should be T-A10, T-A200, T-A45, T-A75. The range checks are the same for both lists. Rather than writing them twice, I skip the first stock row so that it lines up with the summary. Then I run the four `StartsWith` checks over both arrays in one loop. It does not matter which T-A10 line I drop, since both lines have the same initial date and so belong to the same range. The summary has to carry the range text in `por_CompanyID` just as the stock view does. I expect it does, but that needs a look in the aging form code.

What the test pins down is that the summary collapses lines per document while the stock list does not. It also pins down that the range a document gets on the summary matches the range of its lines. The ordering stays the string order of `por_Number`, so the expected arrays must follow that order and not the order of the ages.